The report-template tests exercise each module's output and check it against the stored templates, but module 0601 (timber-concrete composite beam) is left out. Its report is now produced and should be covered the same way, so that a broken 0601 template is caught.

The test in BerichtsvorlagenTests holds a dictionary, Faelle, that maps a module number to a routine that runs that module's calculation and fills the report output variables. It has entries for "10", "12", "13" and "14", each calling the matching HandwertUndAusgabe test. It then loops over the cases against the data folder three levels up from the base directory. Module 0601 is absent. That fit while nothing called a set_OutputVariables for 0601, but ModulM0601Tests now fills the report through StatikM0601_Ausgabe.set_OutputVariablesM0601, so 0601 can join the list.

I add a "0601" entry that calls ModulM0601Tests().M0601_Verbundbalken_Handwert. The key is the four-digit "0601" and not a short number, so it probably has to match how the template file for that module is named in the data folder. That still needs a look. The ModulM0601Tests constructor creates the Desktop folder that 051_HBV writes its model files to, so constructing the class inside the loop is enough and needs no extra setup. What the test should pin down is that every OutputVariables key the 0601 template uses is filled after that run.